When a new pickup or delivery record is opened, its start and end time fields default to the current time as four digits with no colon (14:05 appears as "1405"). The time pickers on this screen show times as hours and minutes with a colon, so these defaults don't match what the pickers expect. They should default to the current time in that same format, e.g. "14:05".

In the new-record branch, six time editors get their default text from DateTime.Now.ToString("HHmm"). These are the pickup start and end times and the tihuo and songhuo delivery start and end times. The comment between the pickup start and end lines describes the result: 14:05 becomes "1405". The pickers use an HH:mm format, so a bare four-digit string probably fails to parse or shows up wrong. The cause is simply a mismatch between the format string and the editors' mask. I'll switch all six to "HH:mm" so that 14:05 gives "14:05", and update the comment to say this is the pickers' format.

Another option would be to set a value, such as a DateTime, instead of Text. But every field here is assigned through Text, and I don't want to change how the controls are fed. I should still check whether other code on this screen, such as the save path, reads the Text back expecting four digits. If it does, it needs to change as well. "HH" uses 24-hour time, so early hours keep their leading zero, for example "09:05". A test should open a new record and check that each of the six fields holds the current time as HH:mm.